In the quest scene, the score display is not wired up properly. The score counter and the text that goal tasks fill with their count need to be set up together, so the count shows correctly during play and nothing relies on a lookup that may find nothing.

Right now the quest scene setup calls SetPopUpPrefabs and Fill on questInterface. After that it reads an existing "uiScore" with Get<UiScore> and passes it to ScoreText. That means the score UI depends on something having created and assigned uiScore earlier. Also, the questInterface "scoreText" field is never set in this code. So the text that goal tasks fill with their count may have no clear owner, and the counter may point at nothing.

I'll build the pieces here in a fixed order. Create a Text named "scoreText" under quest, assign it to questInterface's "scoreText" field, then add a UiScore component to that text's GameObject and assign that to "uiScore". This happens before SetPopUpPrefabs and Fill, so both fields are set when those run, and the separate ScoreText call goes away. The counter and the text then share one object. I still need to check that Fill doesn't overwrite these fields, and whether ScoreText is used anywhere else or can be deleted. A test should confirm that questInterface has non-null scoreText and uiScore, and that uiScore sits on the scoreText GameObject.